The network connection class hard-codes its own private scene numbers, 28 and 29, for the register and confirm dialogs. Their names, SCENE_INFOMATION and SCENE_DATALINK, are misleading and misspelled: one opens a DialogRegister and the other a DialogConfirm. If the central scene numbering ever changes, this class will quietly call, cast and exit the wrong scenes. The class should refer to these two dialogs through the project's shared dialog identifiers, so there is one source of truth and the names say what is opened. The connect, register and confirm flow and the cleanup on destroy must behave exactly as before.

The class declares SCENE_INFOMATION as 28 and SCENE_DATALINK as 29 next to SCENE_CONNECTING as 37. The state machine uses m_count. Case 1 calls the scene numbered SCENE_INFOMATION, casts its SubScene to DialogRegister, and fills in the username and icon. Case 2 polls GetResult. When it returns 1, the code saves the name and icon, exits that scene and moves to state 5. Cases 3 and 4 do the same with SCENE_DATALINK, casting to DialogConfirm. A result of 1 goes on to state 5 and a result of 2 goes back to state 1. Destroy calls Network.Clean and then exits all three scenes.

The problem is that these two numbers are private copies of scene IDs that really belong to the scene registry. Their names hide what the scenes are: "information" is the register dialog and "datalink" is the confirm dialog. CalterexTypes already defines DIALOG_REGISTER and DIALOG_CONFIRM, so the class should use those and drop its own constants. Then the registry and this class cannot drift apart. The SubScene casts also match the names at each call site. I keep the same call, cast and exit pattern in every case and in Destroy, changing only the identifier, so the flow stays the same.

I could instead just rename the local constants and keep 28 and 29. That fixes readability but still duplicates the numbers, and it still breaks if the registry renumbers. I leave SCENE_CONNECTING local for now. It is not in scope, and I don't know whether CalterexTypes has a matching identifier. It probably deserves the same treatment later. The NETWORKSTATE and CONNECTRESULT constants have nothing to do with this and stay as they are.

The main thing to check first is that CalterexTypes.DIALOG_REGISTER really maps to the scene that creates a DialogRegister, and DIALOG_CONFIRM to the one that creates a DialogConfirm. If they are not the same IDs as 28 and 29, or are swapped, the casts in cases 1 to 4 will throw at runtime. Destroy must use the same identifiers as the call sites, or it would leave a dialog open or exit an unrelated scene. Every use in this class has to move over together, because any stale reference would no longer compile once the locals are gone. That is useful: the compiler finds every leftover reference.

A test should drive the state machine through both paths. In the register path, case 1 calls the register dialog, a result of 1 saves the data, exits the dialog and reaches state 5. In the confirm path, case 3 calls the confirm dialog, a result of 1 exits and reaches state 5, and a result of 2 exits and returns to state 1. It should check that SubScene returns the expected dialog type each time. It should also check that calling Destroy while either dialog is open exits it.